When ignore-case is on and smart case is off, the resolved "ignore case" result is never written and keeps whatever value an earlier call left. A search can then be case-sensitive when the user asked for case-insensitive. That combination should always resolve to ignoring case.

This routine decides, by precedence, whether case is ignored and stores the answer in byte 20 of self. A set byte 16 forces 1 and a set byte 17 comes next. After that the options decide. Inside the ignore_case branch, only the smart-case path assigns anything: a set byte 18 turns ignoring off, and otherwise it is on. When smart case is off, the branch falls through without writing. The outer else writes 0. So the one combination that most plainly means "ignore case" depends on stale state, and the comment even describes this as keeping the old value.

One option is to set a default in byte 20 before the whole chain. I would rather add an explicit else that writes 1 inside the ignore_case branch. That way every path assigns the byte, like its sibling branches, and the fix stays next to the logic it completes. The comment's last sentence also needs to go.

A test should first put 0 in byte 20, as an earlier byte-17 or smart-case result would. It should then clear bytes 16 and 17, turn ignore_case on and smart case off, and check that byte 20 becomes 1.